Saving a record can crash during validation instead of showing a message. This happens when a CPF has an unexpected character, such as a letter or space, among its 11 positions. It also happens when NFS-e IPM validation runs and the linked city is missing. In both cases the user should see the usual validation message, not an exception. The same CPF check in the Cadastros code needs the same fix.

Right now ValidaCPF strips only '.' and '-' and checks the length. It then calls int.Parse on each of the 11 characters. Any other character, such as a space, a slash or a letter, makes int.Parse throw. Because the rules are produced with yield return, the exception escapes while the caller enumerates them, so the user never gets the "O CPF informado não é valido" message. I will have the digit loop return false as soon as a character falls outside '0'–'9'. That turns bad input into an ordinary failed check. I'm keeping int.Parse after the guard to keep the change small. Wrapping the call in try/catch would also work, but an explicit range check is clearer. The matching loop in Cadastros gets the same guard, and the comment beside the CPF rule needs updating.

The validandoNFSeIPM branch reads this.cidade.codTom directly. A null or unloaded cidade therefore throws a NullReferenceException. I will treat a null cidade the same as a missing codTom and yield the "Informe o Código Tom para a Cidade" violation. Tests should cover a CPF with a letter inside the 11 characters, a valid punctuated CPF that still passes, and IPM validation with cidade set to null.